On some settings pages the rows that don't fit in the panel, such as "Whole round" on "Carts & vehicles", cannot be reached. The mouse wheel should scroll them into view. Also, a Display Mode number in the settings file that names no style should show as written, and the next click should give the first style.

The panel probably lays out each page's rows at fixed positions with no scroll offset. Rows past the bottom edge are never drawn and cannot be clicked, so the wheel has to move the content. I also want an out-of-range numeric Display Mode to behave sensibly. The Mods Menu button should label the raw value, "7". Cycling from it should land on the first style, HudStyle.Silver, rather than stepping to some index past the end. I prefer the wrap to the first style over clamping to the last, because that gives a predictable restart.

The tests pin this down. On "Carts & vehicles", "Whole round" is not shown at first. After a 40-unit wheel scroll over the panel and a step, clicking it writes "Show Always = true" to the config. Editing Display Mode to "7" and reopening shows "7", and one click gives Silver. Related validation, like an invalid Closed Map Display falling back to Map, is covered in SettingsFileTests.